In the VM client sample, the local variable holding the snapshot name is called `currentGuestPath`, which suggests a guest file path. That misleads anyone reading or copying the example. Give it a name that says it holds a snapshot name, and keep the behaviour exactly the same.

Right now the sample powers on `myVM`, logs into the guest, and then sets a string `currentGuestPath` to "base". That string goes to `myVM.Snapshots.CreateSnapshot` together with the description "Clean". The value is a snapshot name, not a path in the guest, so the name is wrong. It also sits right after the guest login, so a reader could easily think it points into the guest filesystem. I'm renaming the variable to `snapshotName`. The value and the call stay the same, so the program behaves as before.

The comment below the call names the variable, so it has to change with it, or it will point to something that no longer exists. `GetNamedSnapshot` still takes the literal "base" and not the variable. I'm leaving that as it is, and the comment keeps warning that the two must be renamed together. No new test is needed. The sample should still create a snapshot called "base" and then find it by that same name.